In the controller actions that save a user's likes and profile info, each new UserLike or UserInfo is first built into a throwaway local variable called model and only then added to the context. Nothing else uses that variable. I want these actions to read more directly, with no unneeded locals, and with exactly the same saved data and redirects.

Right now both actions look up the current user from UserProfiles by WebSecurity.CurrentUserId. Each then builds an entity and stores it in a local named model. The likes action builds a UserLike with HtmlDecode applied to the three text fields. The info action builds a UserInfo with its school, university, work and user fields. The local is passed once to db.UserLikes.Add or db.UserInfoes.Add and never touched again. Because it only adds noise, I'll pass the object initializer straight into Add. The field assignments, the SaveChanges call and what follows stay as they are. The trailing comma after WorkingPlace is legal in an initializer, so it can stay.

This is a pure refactor. There are no new edge cases, and a null currentuser still flows into Username or UserName exactly as before. A matching cleanup elsewhere drops an unused CurrentUser lookup in ReadAllMassage. A test only needs to confirm that posting likes or info still saves one row with the decoded values linked to the current user.